The movement state code for the Goku character is cluttered with redundant explicit casts. Unity objects such as characterBody are cast to bool before being tested, and an int item count is cast to float inside a float expression. Readers take these as deliberate, though they change nothing. The code should read naturally and behave exactly as it does today, and a sibling file with the same pattern should match.

Right now the aim-direction choice casts characterBody with (bool) before checking shouldAim, and so does the jump guard in MainStateProcessJump. The JumpBoost calculation also writes (float)itemCount inside 10f * itemCount. None of these casts does anything. A UnityEngine.Object already converts implicitly to bool, and that conversion includes the destroyed-object check. An int multiplied by the float literal 10f is promoted to float anyway. So I can drop all three casts and results stay identical.

I keep the truthiness test on characterBody instead of switching it to `!= null`. Unity overloads both forms, but keeping it avoids any quiet difference in meaning. I leave the characterMotor != null check alone. The other Goku movement file has the same pattern at the aim-direction and jump-boost lines, so I tidy those two as well to keep the two files consistent. Behaviour does not change, so existing jump and aim tests should still pass. A useful check is that horizontalBonus for a sprinting jump with JumpBoost items comes out the same as before.